Changing a coordinate's cost in the path-finding priority queue can leave the queue in the wrong order. This is most visible when the new cost is lowered onto the node that is already at the head. Polling should return coordinates in the order of their updated costs, because movement and range depend on it.

The insert routine writes costs[coords] = cost before it walks the list. From that point on, the stale node for the same coordinates reads back exactly the new cost. The walk only stops at a strictly greater cost, so it never treats that stale node as a stopping point. Take Change on the head node to a lower value, such as (0,0) to -1. The head comparison is then -1 > -1, which is false, so the walk goes on. The next node down already has a greater cost, so the walk stops there and puts the new node behind its stale copy, in the wrong place.

I want the walk to stop either at a strictly larger cost or at the node that already holds these coordinates, both at the head and inside the loop. The new node then lands at or before its stale copy. How Change drops that stale copy still needs a look. A test should add several coordinates, change costs both down and up (including the start node to a negative value), and check the exact poll order.